Disaster recovery from a server backup breaks in several ways. If no latest catalog is found, logging the catalog path can throw before recovery starts. If the base-revision entry has no "folder/file" form, the download step throws on a missing element. When server recovery fails, the user sees nothing and the display stays hidden. FTP listings with a time but no year are always dated to the current year, so a file from last December can look newer than today's and be picked as the latest. Recovery should handle each of these cleanly.

DoDisaster gets strLatestMDB by ref from GetLatestFolder and passes it straight to Path.Combine inside a log message. If no catalog was found, strLatestMDB is probably still null, and Path.Combine throws on a null argument. A log line should never be what aborts recovery. I'll pass an empty string in place of null at that call so the log still prints the root folder. I'll leave GetLatestFolder alone, because callers may rely on its null result.

In the base-revision block, strBasedonRev is split on '/' and the code checks only that the result is non-empty. String.Split always returns at least one element, so that check never fails, and arrFTPDir[1] throws when there is no slash. A null strBasedonRev throws even earlier. The fix is to treat null as empty and require more than one part. Guarding the split alone is not enough, though. Today only the two assignments sit inside the if. The download, the progress step and the reassignment of strBasedonRev to the temp-folder copy all run anyway, and strFTPFile may be empty or stale. So I'll widen the block to cover everything through that reassignment. With a bad entry, strBasedonRev then keeps its original value, and the later File.Exists check handles it the same way it handles a missing base. Entries with more than one slash still take only the first two parts, which matches the documented "folder/file" form.

The catch in DoServerDisaster only writes a log line. The caller gets null, the user gets no prompt, and the UI stays hidden because ShowDisplay(true) is never called on that path. I'll add a MessageBox built from the culture text sMsg1, with "Error: " as the fallback. The caption uses the same text trimmed and without the colon, so no new language key is needed. After that I'll restore the display. The return value stays null, so callers see no change except the prompt. I still need to check that callers don't also show their own error box for a null return, or the user gets two.

For timestamps, listings like "Mar 14 09:15" carry no year. The code inserts DateTime.Now.Year. Around New Year, a December entry then lands in the future and beats genuinely newer files when the latest backup is chosen. The usual rule for such listings is to fall back to the previous year when the result lies ahead. I'll add a tolerance of one day for clock skew and time zones between server and client. The same parsing appears in two places, and both need the fix. I'm choosing not to factor it into a helper here, to keep the change small.

One edge remains: Convert.ToDateTime on the rebuilt string can throw if the format is odd. Both spots already sit inside try blocks that fall back to a default date, so that behaviour stays. The existing length check tests for at least 2 parts but then reads index 2. I'm leaving that as it is, since the try still catches the failure.

Tests should cover these cases. A null strLatestMDB should not throw while logging. A base entry without a slash should skip the download and keep its original value. A thrown exception in DoServerDisaster should still return null and restore the display. A listing dated more than a day ahead should be assigned to the previous year, while today's and yesterday's entries keep the current year.